The import and delete routines for business data files, and the code-generation helper next to them, carry clutter that makes them harder to read and review. There are loop-variable aliases, a local that is set but never used, a service object created for no purpose, and NULL literals written through format calls that take arguments they ignore. One doc comment also names the wrong business document: it should read 核编单. The code should be tidied so that reviewers can trust what they read. Generated SQL, generated codes and which files get processed must not change.

In the import routine, each `foreach` copies its loop variable `fpath` into a local `filePath` and uses only the copy. The same loop also seeds `orgCode` from `jgsyCode` and overwrites it whenever a node's `field_name` trims to `jgsy_code`. As far as I can tell, nothing reads `orgCode` after that, so the assignment does no work. Before I delete it I still need to search the rest of the loop body to make sure nothing reads it. The delete routine repeats the same `fpath`/`filePath` alias. `GetYWSBSql` creates a `SystemConfigChange` and never uses it. Removing that is only safe if the constructor has no side effects the method depends on, so I need to check that constructor first.

The `NULL` branches call `AppendFormat("NULL,", fieldValue)` on `fieldValueList` and `sbFieldValueListBIND_ID`. The format string has no placeholders, so the argument is ignored and the output is exactly `NULL,`. Even so, a reader can easily think the value is being put into the SQL. Plain `Append("NULL,")` writes the same characters and says what it means. I'll fix every copy of this pattern, including the one in the import path that feeds the BIND_ID list, so no misleading call is left behind.

The simplest way to drop the alias is to rename the loop variable to `filePath`. The body already uses that name, so nothing inside it needs to change. I could keep `fpath` and rewrite the body to use it, but that changes many lines for no gain. The doc comment on the delete routine says 还比定, which is wrong; it should say 核编单 to match what the method deletes.

The code-generation helper needs the same treatment. `SetCodeValue` stores the result of `Set_SYDW_Value` in a temporary and then returns it, so it can return the call directly. `Set_SYDW_Value` creates an empty `DataTable` and immediately replaces it, so the declaration can take the service result. In the next-code logic, `strfoo`, `strfoo1`, `mincode` and `code1` are poor names. `mincode` is especially misleading because it holds the pending maximum from `GetMaxCode`. I'll rename them to `segments`, `maxSegments`, `maxCode` and `maxNumber`. I'll also drop the redundant `.ToString()` on strings that are already strings. `GetMaxCode` is still called twice, and I'm leaving that as it is so this stays a pure tidy-up. Comparisons, parsing and prefix rebuilding all stay the same. A non-numeric last segment still throws `FormatException`.

Behaviour must not change, so tests should compare outputs from before and after. For the import and delete paths, I'll feed sample XML files that contain null-valued numeric fields. The INSERT and DELETE statements must match exactly, including the `NULL,` entries in both value lists. The existence check must still skip missing paths. For code generation, a source row like "A-B-10005" with no pending code should produce 10006. A pending "A-B-10009" should produce 10010. The prefix must always match the source row.